When the Zahlungsbedingungen form is narrower than its toolstrip, the search box at the right end is pushed off-screen or into the overflow menu, so users cannot search. The toolstrip items, including the search textbox, should stay reachable at small widths, consistently across the Verwaltung forms.

Today tsZahlungsbedingungen uses the default ToolStrip layout. That layout lays items out in one horizontal row. When the form is narrowed, the trailing items are probably pushed into overflow, and tstxtSuchen is the last item, so search is the first thing lost. Switching tsZahlungsbedingungen.LayoutStyle to Flow lets items wrap onto further rows instead of overflowing. Once Flow is on, tstxtSuchen's size should stay fixed at the designer's 200 by 23. I expect autosizing could otherwise change the box under the new layout, which is why I set AutoSize to false. I prefer this to a Dock or Anchor workaround or resizing in code-behind because it is a designer-only change that behaves the same everywhere.

The same toolstrip pattern appears in many list forms: Sachkonten, Firma, PSPElemente, COAuftraege, Materialtypen, Artikel, the Bestellung control, and the EvriRo Dienstgrade, Lehrgang and Qualifikationen views. Each gets the same two settings. Where a form's existing tstxtSuchen height differs (23, 25 or 27), I keep that height. A check should narrow the form and confirm that the toolstrip wraps, the search box stays visible at its designer width, and the grid below still sits correctly once the strip grows taller. That last point still needs a look.